Decimal value constraints give different results depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values like "2.5" either fail to parse or parse to the wrong number, so checks such as "less than" wrongly pass or fail. Decimal parsing should behave the same on every machine.

In this less-than constraint's decimal path, each entry of valueSet and the constraint value from ConstraintValue(valueType) go through the plain double.TryParse overload. That overload uses the current thread culture. Under a culture such as de-DE, "2.5" fails or is read with "." as a group separator. The outcome then sets testValueParsed or constraintValueParsed to false, or skews the comparison against constraintValueDouble that depends on OrEqual. Constraint data is probably written with "." as the decimal point, so parsing should be culture-invariant.

I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly what the default overload accepts (exponents, signs, surrounding whitespace, "," as a thousands separator) while fixing the separators. The same change goes into the sibling constraint classes and the value-comparison code so that test values and constraints all parse alike. Other double.TryParse calls across the project still need a look. A test should run under a comma-decimal culture and check that "2.5" against a constraint of "3" passes, and that the OrEqual boundary still compares correctly.